The game statistics screen fails when one side's goalkeeper is not among the players, because that side then has no second row in the match query. The screen should still open and show both teams, with that side's keeper left blank, rather than erroring.

The load code reads the match's Stats rows, ordered by sID, into `dv`. It treats row 0 as home and row 1 as away. It fills `lblKeeper2` from `dv[1]["FirstName"]` and `dv[1]["LastName"]`, and later reads `dv[1]["colorB"]` to colour the away group. The comment beside this assumes there are always at least two rows. When the away side's keeperID matches no player, the join probably drops that row, so `dv` holds one row and `dv[1]` throws.

I'll reset `gName` to an empty string first and fill it from `dv[1]` only when `dv.Count > 1`. I'll also add the same count check before reading the away colour. That keeps the label blank and leaves the away group's default colours unchanged. The team labels are set elsewhere, so I should confirm they still show both names. The test sets keeperID to NULL for sID 2. It should then expect Brazil and England as the teams, Dida as the home keeper, and an empty `lblKeeper2`.